The repositories in the framing dimensioning data-access layer hold state they never use. AvailableParameterFiltersRepository keeps a Document it never reads, and related types carry the same dead weight. Strip this unused state and bring the classes into a consistent layout so the code is easier to read and maintain.

AvailableParameterFiltersRepository takes an ISmartDimensionsAvailableParameterFilters and a Document and stores both. The Get overloads only ever call _parametersProvider, so the _doc field is dead. I drop the field and the assignment. I keep the doc parameter on the constructor, because callers probably pass it, and changing the signature would spread the change further. Removing it fully is worth a later look at the callers. I also wrap the class in Variables, Constructor and Methods regions to match MeasureGroupRepository and the provider partial, which I am tidying the same way.

The behaviour has to stay the same. GetForCatagory still returns a fresh List copy of the provider's result, so callers can mutate it without touching the provider. The misspelled method name stays, since it comes from the interface. The same cleanup removes the unused Document from ElementWithFaceMeasure and its factory helper. A test should check that GetForCatagory returns a new list with the same items.